Several spots in the Game and related UI code carry redundant casts that add noise and make simple lines hard to read. The crew-join list setup casts JoinCrewTops and JoinCrewTops2 entries to Component before reading gameObject. That cast should go, with behaviour unchanged.

In the crew-join scrolling setup, the loop takes the RectTransform for each entry of game.JoinCrewTops and game.JoinCrewTops2 whose index is below both leftTops.Length and game.ListedCrews.Count. It does this by casting the element to Component, reading its gameObject, and calling GetComponent(typeof(RectTransform)). The inner Component cast probably adds nothing. If the element type is already a Component subclass, the gameObject property is reachable directly, so the cast is pure noise. I still need to confirm the declared element type of those arrays. If they are typed as plain Object, removing the cast would not compile.

I am keeping the outer RectTransform cast. GetComponent(typeof(...)) returns Component, so that cast is still required. I am not switching to the generic form here, so the change stays minimal. The sizeDelta comparison and the scrolling flags stay the same. This is part of a wider cleanup of redundant casts around Instantiate and SetParent. No behaviour change is expected, so a compile check and a quick look at the crew-join scroll behaviour should be enough.